The expedition (explore) screens have no player-wide place to look up which expedition runs on each map, its progress, and which hero was sent. Each map's expedition should be reachable from the player like world boss and other per-player state, and be reset when the player is reset.

The Player static class keeps one instance of each per-player manager: world boss, red dots, news, friends and others. Each is created either at field declaration or in the reset block, and each has a static getter such as getWorldBossManager. There is no home for expedition state, so the explore UI has nowhere to ask about a map's expedition. I am adding an ExploreManager that holds ExploreMapInfo by map id, and I am wiring it in the same way as WorldBossManager. That means a field initializer so it is never null before the first reset, a fresh instance in the reset block so an old player's expeditions do not carry over, and getExploreManager.

I could hand the UI its own dictionary, but that would split the state from the rest of the player data. The reset order probably does not matter for this manager, since it depends on nothing else, so I am putting it beside the world boss manager. This is before the comment that says badges and news must come first. A test should check that getExploreMapInfo gives null for a map with no expedition, and that after a reset the getter returns a new, empty manager.